In process-audit mode, a user can pick a process from the library, along with its risks and controls, and add them to an audit's fieldwork. Nothing checks this path from start to finish. It runs through the "Add Document" tool, the document-type chooser, the library picker dialog and its Add button, so a regression could slip through unnoticed. I want an automated test that walks this path the way a user does. It should confirm that one Process, one Risk and one Control row land in the audit's fieldwork, in that order, each with the subject taken from the chosen library entry.

The existing tests in this class build a fresh database with NewDatabase, create audits with SaveAudit, and answer modal dialogs through WhenShown. None of them touch the library picker. The picker flow needs three library tables filled (gApp._tblLibProcess, _tblLibRisk, _tblLibControl) and needs gApp.ProcessAuditEnabled switched on. Because of that setup, the simple helpers don't cover it by accident, and I need a dedicated scenario.

I set up the data through the real table objects. For each library table I call CreateNewRecord, fill the columns listed for it, and assert that SaveDataRow returns 1, so a failed save shows up right there and not later as a confusing empty picker. Then I open the fieldwork page for the audit's KeyID and pre-register a WhenShown handler for the "Choose the Document Type To Add" form. The handler selects "NEW Process" and clicks its AcceptButton. Only then do I call RunToolsOption with "Add Document", because the chooser is modal and the handler has to be waiting before it appears.

The awkward part is picking items in the dlgLibrary trees. The user double-clicks a document node, and TreeView has no public way to raise NodeMouseDoubleClick. So I select the node and invoke the non-public OnNodeMouseDoubleClick by reflection with a left-button, two-click event args. That goes through whatever handler ctrlTreeview wires up, which is closer to real use than calling that handler directly. Node lookup walks root, then category, then document. I compare with Trim and StartsWith because the displayed text is probably padded or carries a suffix. The expected texts, such as "Fraud: Payments - Ghost employees", are my guess at how the tree formats group, category and subject, and I still need to confirm them against the tree-building code. I also assume the three ctrlTreeview controls sit under picker.Controls(0) in process, risk, control order, and that needs checking too.

ProcessAuditEnabled is global state, so I wrap the UI part in Try/Finally and always reset it to False. Otherwise a failure could leak process-audit mode into later tests. I also close the picker and the fieldwork object inside the Try, so the data is presumably saved before I read it back.

For assertions I read the fieldwork table back through gBase.ReadTableData, filtered on Audit_Activity_KeyID and ordered by Workpaper_SubSection ascending. I then check the Workpaper_Type sequence {"Process", "Risk", "Control"} and the Fieldwork_Subject sequence {"Payroll", "Ghost employees", "Payroll reconciliation"}. Checking exact sequences pins down three things at once: exactly three rows are created with no duplicates or extras, the sub-section ordering puts the process before its risk and control, and the subject is copied from each library entry's subject column, not from its group or category. For the risk and the control, group and category differ from the subject, so that mix-up would be caught.

If the flow turns out not to behave this way, the fix belongs in the picker or the Add handling, not here. Any such production change still needs a look once the test runs. The test itself needs no new helpers beyond the small tree-clicking routine.